Several database helpers fail quietly or say too much. GetConnection and GetConnectionAsync hand back a connection that is still closed when every retry fails, so callers only find out later with a confusing error. AgentStatus.HeartBeat does not clearly report failure when the database stops answering after the object was set up. ValidateFlowCredentials puts the connection string in its error text, password included. Wanted: failed connections raise a clear error, a lost database makes HeartBeat return false with a readable reason in errMsg, and credential errors never show the password.

Right now GetConnection calls OpenConnectionAsync and throws away its bool result, so after the last attempt the caller gets a MySqlConnection whose State is Closed. The existing test even asserts that Closed state. I would rather fail loudly: when all attempts fail, dispose the connection and throw an InvalidOperationException that names the server and the attempt count. Returning null was an option, but every caller would then need a null check, and an exception fits the "get me a working connection" contract. The test for a closed port becomes Assert.Throws for the sync call and Assert.ThrowsAsync for the async one, and it keeps the elapsed-time bound of 900 to 20000 ms so the retries still happen before the throw.

For HeartBeat, the branch that runs when DBConnect fails probably falls through without returning false, even though DBConnect has already put the reason in errMsg. The fix is an else branch that returns false there. Testing this needs a database that works when AgentStatus is built and is gone by the next heartbeat. I'll write a small TCP forwarder on a free loopback port that relays each accepted client to TestDb.Port, build AgentStatus through it, check errMsg is empty, stop the listener, and then expect HeartBeat to return false with errMsg starting "Error connecting to the database". The connection string must include Pooling=false. Otherwise a pooled socket that was already forwarded could be reused and the loss would never show.

For ValidateFlowCredentials, the message must still say which connection string was used, with the password left out. The test with the bad password checks that "ConnectionString used" is still there and that "bad db password" is not. I also want a case that fails with the correct password, and the overload that takes an extra connection-string argument (passed "Pooling" here) gives one. Its error should mention "Server=127.0.0.1" and must not contain TestDb.Password. How that argument is handled still needs a look in the implementation.

A related change stores the exception in LastException where the table check catches errors, so the cause is kept rather than lost. Callers of GetConnection that used to check State probably need a review now that the call can throw.